The stock adjustment detail screen (fStockAdjustmentDetail) only lets users view adjustments and close the window. To get a printed copy they have to leave and go back to the stock adjustment screen, which has its own print. Users want to select one or more adjustments in the detail list and print them from here, with the same paper-size, serial-number, printer and preview choices the adjustment screen already offers.

Today the detail form has two grids, dtG01 for the adjustments and dtG02 for the lines of the current one, plus a Close button at (148, 399). Nothing on it can print. The adjustment form already prints through StockAdjustmentPrint, using fStockAdjustmentPrintSelect to collect the options. I'll reuse that same pair rather than building a new report, so both screens give the same output. The handler first checks that dtG01 has a selection and warns in Thai if it does not. It then shows the select dialog, passing in myClass and lLoginONumber, and stops unless the result is OK. After that it copies iPaperSize, bPrintSerialNumber, the printer name from cbPrinter and the preview flag, and resets the counters to zero.

For each selected row I fill the ID array from the "ID" cell and the branch array with myClass.BranchNumber. That assumes every row on this form belongs to the current branch, which probably holds but still needs a look at how dtG01 is loaded. The IDs are read with Convert.ToInt32 into a long array, the same as the existing code likely does. In the designer I add btPrint at (148, 399) with TabIndex 9 and move Close to (264, 399) and TabIndex 10. A test should check that no selection shows the warning, that cancelling the dialog prints nothing, and that a multi-selection passes every selected ID in order.